The web orders screen looks up its orders and refs stores by the current calendar year, but its date range defaults to the working year (App.TransName). When someone works in a year other than the current one, say 2019, the screen reads that year's dates from the wrong stores. It shows nothing, or shows the wrong orders. The screen should read the orders and refs stores that belong to the working year, so that looking back at an earlier year shows that year's web orders.

In the dorlador form, once a branch row is picked from js.Childs, the store names are built from the row's dird folder and ext suffix. Orders and refs take DateTime.Now.Year in between, while cairodata has no year. The comment at that spot admits the mismatch: the store name follows the calendar year, but the date range follows App.TransName. So for any working year other than the current one, the form queries the wrong year's files. I want both names built from App.TransName, the same source the date range uses. The other choice would be to move the date range to the calendar year. That breaks the whole point of a working year, so I am not doing it. App.TransName is already a year string here, so I can drop it into the name where the year went. Data stays as it is.

The test needs a working year that is not the current calendar year. I'll set App.TransName to "2019" and restore it in a finally. I'll seed cairodata with a shop and a branch, plus orders2019 and refs2019 stores holding one nsinv row and its nsinv1 ref. Then I open the form, select the first branch in Cbranch, click Go, and assert that the grid shows "web buyer". With the old naming it would read orders for the current year, which don't exist. To seed from that test class I have to make the fixture's Db helper internal. I'll set the culture to en-GB so that date parsing is day-first, as Program.Start probably sets it. The seeded date stays in 2019 so it falls inside the default range.